When the database can't be reached, the data-access lookups for clients and customs offices (`ClienteDA.GetCliente`, `AduanaDA.GetAduana`, `AduanaDA.GetListAduana`) swallow the error and return null. Callers can't tell a connection failure from a missing record and fail later with confusing null errors. Connection errors should reach the caller. An unknown code should still return an empty object.

Today `ClienteDA.GetCliente`, `AduanaDA.GetAduana` and `AduanaDA.GetListAduana` wrap their database work in a catch that returns null for any exception. A bad connection string therefore looks like a null record, or a null list in the case of `GetListAduana`. Meanwhile a code that simply doesn't exist already comes back as a non-null object with a null `Cuit` or `id`. So null carries no useful meaning; it only hides the failure. I'll rethrow with a bare `throw` rather than `throw ex`, so the original `SqlException` and its stack trace survive. I won't wrap it in a custom exception, because nothing needs one yet. Dropping the catch would behave the same; a bare rethrow just keeps the structure familiar.

The tests should pin both outcomes. Known and unknown codes keep their current results. After corrupting `LeerDataAccess.Connection` with a wrong password, each of the three calls must throw `SqlException`. Because the connection string is shared static state, I need to check how the test fixture sets it, so the corruption doesn't leak into other tests. Callers that relied on checking for null probably need a look too.